On the holdings-by-date page, after I change the selected date and then switch the bottom tab, the other page (grid or heatmap) still shows figures for whatever date it last displayed. Both bottom pages should always reflect the currently selected date. Separately, if the date reload throws partway through, the wait cursor can stay stuck; it should always be cleared.

Right now reloadControllerData refreshes the header figures and then calls refreshBottomPage, which only updates the active bottom page. The flags isGridPageInitialized and isHeatmapPageInitialized make tabControlBottom_selectionChanged load a page only if it has never been filled. Once both pages have been shown, a later date change refreshes the active one, but the inactive one keeps its flag and shows stale data when its tab is selected. I want to clear both flags in reloadControllerData before calling refreshBottomPage. Then the active page refreshes, and the other one loads for the new date the next time it is shown. I could refresh both pages on every date change, but that pays for a page the user may never look at, and the lazy-load path already exists. I need to check that refreshBottomPage sets the active page's flag after loading, or that flag stays false and the page reloads needlessly on every tab switch.

In the catch block, Mouse.OverrideCursor is not reset, so after an exception it is only cleared if the bottom refresh already ran, and otherwise the cursor can stay on wait. I'll clear it in the catch too and update the doc comments to match. A test should change the date, switch tabs, and check that the inactive page shows the new date's data. Another should make the reload throw and check that the cursor is reset.